The colour layer no longer builds against the current VELVIVEX CLI that the Runtime ships. The caste and aspect interfaces, the change-notification delegates, the channel selectors and Apply have all changed shape. The second-generation colour aspect now holds the desktop colour as one requested/current setting, with no full-screen 3D part and no preview. I need the layer to compile and work again against that API. A client connected to a running Runtime should be able to read the primary display's brightness, contrast and gamma, preview new values, and then apply or cancel them.

The layer today is written against the older CLI surface. It subscribes with typed delegates, NotifyCaste and NotifyAspect, to CasteValueChanges and AspectValueChanges. It reaches the caste through iCaste and iComponent and compares structures with isNewerThan. For the second-generation aspect it keeps two SDisplaysColourFeature fields, one for the desktop and one for full-screen 3D, and drives them through per-channel T/C pairs, SetAllChannel with enum channels, and the PreviewDesktop and Preview3D flags. None of that matches the current library. The members are now capitalised (ICaste, IComponent, IAspect, IsNewerThan). Both notification events are called ValueChanges and take a single NotifyCCAA delegate. Apply takes no arguments.

The main change is in the version 2 path. DisplaysColour2 now exposes a DisplaysColour2_Feature with one Control that carries a Requested and a Current colour setting. There is no FullScreen3D to mirror and no preview switch. So I drop m_DispFeat3D2 entirely. The getters read Control.Current.Brightness_Red, Gamma_Red and Contrast_Red, and keep the same scaling formulas. Each setter copies Requested, writes the target into the red, green and blue fields, assigns it back, and then Puts the structure. The assign-back matters because ColourSetting is probably a value type. Cancel sets Requested back to Current and Puts. With no preview flag, the Put is what makes the request take effect before Apply.

The version 1 path keeps its shape. SetAllChannel now takes the selector names Desktop and FullScreen3D and string channel names ("Brightness", "Gamma", "Contrast") in place of the enum constants. In Refresh, the single Preview switch becomes PreviewDesktop and Preview3D both set to true. I move the preview comment there, since that is now the only path where it applies.

For notifications, the two events now share one delegate type, so there is nothing to gain from two wrapper objects. The layer implements IObserveValueChanges and builds one NotifyCCAA. The aspect handler is the same delegate instance as the caste handler. A new NotifyeeValueChanges entry point then has to tell the two apart: anything that is an SCaste goes to NotifyeeCasteValueChanges, and everything else is treated as an SAspect. I still keep both fields, so Refresh's and Disconnect's add/remove logic stays readable and the per-aspect registration flags keep working unchanged. I considered two separate observer adapters. That would just duplicate a dispatch the type check already does.

On edge cases, Disconnect nulls notifyCasteValueChanges after unsubscribing. A second Disconnect would then try to remove a null handler, so I guard the unsubscribe on it being non-null. The aspect branches are already protected by their flags. Apply still returns early when m_iDispVer is 0. The setters still return 0 when no aspect was found, and the example relies on that to report a display without a colour aspect. For version 2, the getters read Current, so they probably report the old value until the Runtime reflects the request. I won't promise otherwise.

The other pieces I need are a BaseLayer that fetches the "Graphics" caste from the Runtime component, and a small example client that publishes itself so notifications can reach the layer. A test should pin down the following behaviour on a version 2 display. Setting all three values and applying, then reading back through a fresh ColourLayer, returns the set values. Cancelling returns the original values. Calling Disconnect twice does not throw. Caste and aspect notifications each reach their own handler through the shared delegate.